The installer refers to the directory-less, database-backed integration mode by many different names. Standalone, NonActiveDirectory, NonAD, WorkGroup, Portable and BackupFile all appear, and the directory mode shows up as AD or ECA_Tools as well as ActiveDirectory. Because of this, mode checks in the WPF UI, the prerequisites, the config helpers and the component registration do not agree on one value, so they cannot be relied on to match. Every place should use one name for the directory mode and one for the database mode, so that each mode-dependent branch fires for the mode it is meant for.

In this UI class, everything that concerns the non-directory deployment is keyed on IntegrationMode.Standalone. That covers choosing NonADPrerequisiteSetFactory, reading the current DB connection details during uninstall, and deciding whether the wizard shows States.IntegrationConfig when Installing is true and _computerConfig has entries. It also covers the branch that loads WELVALIAConstants.ComputerConfigFile when PrereqUtils.AddingFeaturesNeedingIntegrationConfig is true. Other parts of the installer test the same concept against different members. ConfigHelper uses WorkGroup, GetIntegrationConfigNeeded uses Portable, the storage utility uses BackupFile, the NonAD web-app prerequisites use NonActiveDirectory, and the component code uses NonAD and AD. ManagementToolsVisibility checks ECA_Tools. With this much drift, a value set in one layer cannot be trusted to match the check in the next, and a mismatch would quietly send a database deployment down the wrong branch.

I am settling on two names, ActiveDirectory and Database. ActiveDirectory is already the spelling used in this class's switch and in ConfigHelper. Database describes what the mode actually needs: a DB type and connection string, which DatabaseConnectionPrereq consumes and ServersUtil.GetServers takes. I considered keeping Standalone, since this file uses it most, but it says nothing about the database dependency, and the other layers never agreed on it. Renaming every reference is cleaner than adding aliases. Aliases would keep the ambiguity alive and let new code pick any of the old names.

The edits in this file are mechanical. There are seven spots, and the three navigation branches that pick IntegrationConfig have to stay in step with the one around line 1907. Two comments here still say "Standalone", and the wording of those should get a look. Outside this file, every switch over the enum has to map each mode exactly once. ConfigHelper throws InvalidOperationException for anything other than ActiveDirectory and Database, so a leftover old member would surface as that exception. ManagementToolsVisibility now depends on ActiveDirectory, and I should probably confirm that this is the intended visibility. The enum definition, and any serialized or persisted mode value, still needs checking so that stored configurations resolve to the new members.

Tests should establish the following. In Database mode, the prerequisite set factory is NonADPrerequisiteSetFactory. The wizard moves to States.IntegrationConfig only when installing in Database mode with a non-empty computer config. GetIntegrationConfigNeeded returns true only for Database when features that need integration config are being added. ConfigHelper returns the NonAD permissions for Database and the AD permissions for ActiveDirectory.